The GameController code that checks whether a card can be played does not build. It compares CanPlayCard's result against a type name that does not match what CanPlayCard returns. The play-card selection filter and the move-card destination check need to compile again and behave as before, so the engine builds and these paths can be tested.

Two places in this file compare CanPlayCard(FindCardController(card), isPutIntoPlay) against CanPlayCardOption.CanPlay. The first is the narrower fullCriteria used when choosing a card to play from a location. The second is the check that strips in-play destinations when cardToMove is not already in play and playArea is set. The result type CanPlayCard hands back is probably CanPlayCardResult, so CanPlayCardOption is a stale name. I should confirm the enum's real name and members before touching the file. The fix is to reference the right enum. I will not add an alias or a conversion, because that would keep two names for one idea.

The logic stays the same. Only an exact CanPlay passes the filter, and any other result still removes in-play destinations. The existing comment still holds: the narrower filter can leave no choices without posting the "no valid cards" message. Other call sites, such as GetPlayableCardsInHand, probably need the same check. A test should show that a card with a non-CanPlay result is excluded from play choices and from in-play move destinations.